The billing-month lookup on this screen misbehaves in three ways. If a building number typed into the range contains a single quote, the request text breaks, and the lookup either fails or sends wrong values. When a lookup fails, the progress image stays on screen, the grid keeps the previous result, and the user is told nothing; the error only reaches the log. The "호" column is meant to be centered but never is. The lookup should pass whatever the user typed through unchanged, and it should fail visibly and cleanly, with nothing stale left on screen.

Today btn_01_01_Click builds its request from a single-quoted template. It has placeholders @P01 to @P05 for the billing month, the start and end of the building range, the mode flag and the menu rights. The code fills them with string Replace calls and then parses the text with vClss._get_json2dt, using "'" as the quote character. It parses once after filling P01 to P03, and again in each branch after filling P04 and P05. Because the user's text is spliced straight into a quoted field, a quote inside a building number ends that field early. The parse then fails or yields shifted values. The month and the menu rights are inserted the same way, so they carry the same weakness.

My fix is to parse the template while it still holds only the literal placeholders, which contain no quotes, and then write the real values into Rows[0] by column name. I could escape the quotes before splicing, but the code has no escaping rule for this parser that I can rely on. Writing into the parsed row avoids the question entirely, and it also drops the repeated reparse in both branches. Each branch now sets P04 to "1" or "0" and P05 to lb_uKind.Text. It then calls fnPutDt2Json, or fnPutDt2Json_M with vUid, on the same vDt_add. I am assuming the parsed table has columns named P01 to P05 and exactly one row, which the template implies. The whole block sits inside the try, so a surprise there lands in the catch.

Right now that catch only calls put_log. The comment says every branch hides the progress image, but the exception path does not. It leaves the image showing and the previous rows in uGrid01_01. I will make the catch call fnProBar(false), set the grid's DataSource to null, log, and show the message through Base_Message. The finally block still disposes the temporary tables. The other screens' handlers are getting the same treatment: hide the progress image where it was left, log, and call Base_Message. That keeps error reporting consistent across the app. The comment near fnProBar(true) should also mention the catch.

The alignment bug is separate. The loop checks col.Name == "호", but Name is probably a generated column name and not the bound field. That would explain why the comparison never matches. Comparing col.FieldName puts the check on the data column the header refers to.

Tests should cover several cases. First, run a lookup with a single quote inside a building number, and another inside the month field. The request should carry those strings exactly as typed, and the parse should not fail. Next, check that both branches produce the same P01 to P03, with P04 set to "1" without a user id and "0" with one. Then force an exception inside the try, for example with an unreachable server. The progress image should disappear, the grid should be empty, and a message should appear. Finally, after a successful lookup, the "호" cells should be centered.